The JSON-wrapper model types in the CloudBuilder bindings break the Equals/GetHashCode contract. Equals ignores letter case, but the hash is case-sensitive, so two wrappers can be equal yet hash differently. This misbehaves in dictionaries and sets. Equality should be exact, matching the hash.

Right now Equals on the PageOfVcenter-style wrapper compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. The existing comments even admit that instances differing only in case compare equal but may hash apart. That breaks the rule that equal objects share a hash, so HashSet and Dictionary lookups can miss. Ignoring case is also wrong for JSON, because string values inside it are case-significant.

I could instead make the hash case-insensitive, for example with StringComparer.OrdinalIgnoreCase.GetHashCode. But that would keep treating different values as equal. Switching Equals to StringComparison.Ordinal fixes both problems, and the hash stays as it is. The comments that describe case-insensitivity or the hash mismatch need updating or dropping. The same pattern repeats across many sibling model files, so every one of them changes the same way, including ones I still need to look over. A test should check that wrappers whose text differs only in case are no longer equal. It should also check that identical text is equal and gives the same hash.